The Menu button-click handler in this file is hard to read and hard to keep in line with its sibling Menu partials. Its local variables have generic names like gameObject and component. The rating filters pass bare 0 and 1 to ChangeSegment. The cheat cases build keys with a verbose object-array string concat and keep a throwaway DateTime local. We want this file cleaned up the same way as the other Menu files: clearer local names, rating segments referred to by meaning, and simpler expressions. Behaviour must stay the same for every button.

The handler switches on button names. In "main_info" it loops over childs_in_info and toggles each one's active state, using a loop variable called gameObject. That name reads too much like the component property. In the about-logo branch, once about_zd_logo_clicks reaches 25 and w_about exists, it fetches an AboutEasterEgg into a local called component and enables it. I'll rename these to child and easter_egg, which matches what the sibling Menu partials are getting. The rating_filter_world and rating_filter_local cases call RatingController.I.ChangeSegment with 0 and 1. I'll pass (int)RatingSegment.world and (int)RatingSegment.country instead. That only preserves behaviour if world is 0 and country is 1 in that enum, so I still need to check the enum's declaration. I'm keeping the int cast because ChangeSegment appears to take an int, and changing its signature would spread into other files.

In cheat_remove_car, the per-item key is built with string.Concat over an object array of "c", Main.current_car_id and the buy button name. Plain + concatenation gives the same string, because the int id is formatted the same way in both forms. The cheat_test_notification case stores DateTime.Now in a local only to call AddSeconds(30.0) on it. Inlining that is equivalent: one read of the clock either way, and the local was used nowhere else in that braced block.

I'm leaving the surrounding control flow alone. For example, rating_filter_local keeps its early break, and I won't merge it into the single-condition shape the other files use. That keeps this a rename-and-simplify change only. A check should confirm a few things. The two rating buttons still select the same segments as before. cheat_remove_car deletes exactly the same PlayerPrefs keys, meaning "c" + id and "c" + id + button name. The info toggle and the easter egg still work.